Navigation endpoints on these OData-style controllers fail when the requested navigation property of an existing parent entity is null. This happens, for example, when a reference link is empty or a collection was never populated. Today the request ends in an ArgumentNullException instead of a normal response. A client that asks for a related set should get an empty sequence in that case, just as it would for a populated link with no members. The behaviour has to be consistent across all the navigation actions in this controller, and across the sibling controllers that share the same pattern.

Each navigation action loads the parent with `Include(navigation)` and `FirstOrDefault` on the key. If no parent matches, it returns null. If the parent exists, it reads the property through `GetPropertyValue(navigation)`. When the value is a single entity of the target type, it is wrapped in a one-element array and turned into an `IQueryable`. Anything else is cast to `IEnumerable<T>` and passed to `AsQueryable()`. The comment on the `PRD_SKU_PRECO_HISTORICO` action states the failure plainly. A null value fails the `is` check and casts cleanly to a null `IEnumerable<T>`, because a reference cast of null does not throw. `AsQueryable` then throws ArgumentNullException. So a parent with an empty reference link, or an uninitialised collection, turns into a server error.

The fix belongs at the collection branch. I will coalesce the cast result with `Enumerable.Empty<T>()` before calling `AsQueryable()`. An `if (_value == null)` block in every method would also work, but it adds three lines to each of about two dozen near-identical methods. The coalesce keeps every method in its existing shape and stays a one-line edit per action. I am deliberately not changing the branch that wraps a single entity, and I am not changing the outer `return null` for a missing parent. Those are separate behaviours: "no such parent" stays null, while "parent exists but link is empty" becomes an empty set. The comment at the end of the first method still describes the null return for a missing key, so that distinction stays documented.

There is one edge case to keep straight. The coalesce only covers null. If the property holds some other type, the cast still throws InvalidCastException, just as the comment on the `LJV_CONDICAO_PAGAMENTO_LIMITE_LOJA` action says. I am leaving that alone, because it signals a wrong navigation name or model mismatch rather than an empty link. I will extend that comment to say that a null value gives an empty sequence. I will also rewrite the `PRD_SKU_PRECO_HISTORICO` comment, since after this change it would describe an exception that no longer happens. The `??` binds looser than the cast, so the cast applies to `_value` first and the coalesce applies to the cast result, which is what I want. That expression needs its own parentheses before `.AsQueryable()`.

`Enumerable.Empty` needs `System.Linq`. The file already calls `AsQueryable` and `FirstOrDefault`, so that namespace is probably imported already, but I should confirm it compiles.

The same pattern exists in the other navigation controllers. Some variants use a `Result` variable with `List<T>` wrapping, others use `obj` with fully qualified type names or `entityReturn` with `AsQueryable<T>()`. Each needs the identical coalesce, plus matching comment updates where a comment currently promises ArgumentNullException. I will grep for the `IEnumerable<...>)` cast followed by `.AsQueryable(` across the controllers so none are missed, because clients will expect uniform behaviour.

Tests should cover three cases for at least one reference navigation and one collection navigation. An existing parent whose navigation is null should yield an empty, non-null queryable. An existing parent with a populated link should still yield its members, or a single-element set for a reference. A key with no parent should still yield null. A test feeding a property of an unrelated type would confirm that InvalidCastException is still raised, so the coalesce is not mistaken for a general type guard.